When a Revit assembly name is mapped again to a different Stratus last-published name, the mapping list gains a second entry for that assembly name. Lookups by assembly name then return whichever entry was added first, so the stale published name wins. Each assembly name should have one entry that reflects its latest published name.

Right now the loop over the incoming pairs searches _assemblyNameMappings by StratusLastPublishedAssemblyName. On a hit it overwrites AssemblyName, and on a miss it falls through to the else branch, which probably adds a new entry. So when the same revitAssemblyName arrives with a new published name, nothing matches, a duplicate gets added, and any later lookup keyed on AssemblyName finds the older entry first. The code's own comment says as much. The fix is to invert the key: find by AssemblyName == revitAssemblyName, and when the stored StratusLastPublishedAssemblyName differs, update it in place.

I'm keying on the assembly name, not also removing duplicates by published name. The lookups that matter are by assembly name, so that field has to be unique. One effect to accept: two different assembly names may now share the same published name as separate entries, where before the second would have renamed the first. The consumers of this list still need a look to confirm nothing depended on that. A test should map A→X, then A→Y, and check there is a single entry for A holding Y. It should also cover a plain new pair getting added.